In the AchievementsManager level-end check, the foreach loop variable is named m_achievement. That prefix is reserved for fields, so readers may take it for a member of the class. The loop should use an ordinary local name and behave exactly as it does now.

The level-end method walks m_achievements. For each entry that is not yet unlocked and whose LevelEndedEvent returns true, it calls UnlockAchievement. The loop variable is named m_achievement, which reads like a field and sits right next to the real collection field m_achievements. The two names differ by a single trailing letter, so misreading one for the other is easy. I am renaming the iteration variable to achievement. I am not touching the loop body's logic, the short-circuit order (m_unlocked checked first, so LevelEndedEvent is skipped for anything already unlocked), or the surrounding comments.

This is a pure rename inside one method scope. Nothing outside the loop can refer to it, so no other code needs to change. Behaviour stays identical, including the retry on a later level end when the OpenFeint controller is missing. Existing tests around unlocking at level end should pass unchanged, and no new test is needed. The only check is that the file still compiles and that no field named achievement gets shadowed, which I still need to confirm in the rest of the class.